Saving changes from the type editor can fail to reach the type tree. The edits are written back to whichever entry the lookup finds, so sometimes nothing is saved or the wrong type gets the change. Saving should update the exact type the editor was opened for.

Right now SaveResultToTypeTreeModel finds its target by calling _typeModel.GetPouNode with the name of _model.TypeNode and a null second argument. That name is whatever the editor model holds, not the identity of the variable node the editor was opened for. The constructor gets a SymbolConfigVariableTreeTableNode, but it only uses node.TypeId for the caption and then discards the node. When the model's node name differs from the type id, or when the type can only be resolved through its base type, the lookup returns the wrong node or none. When it returns none, the early return quietly drops the save.

I'll store the node in a readonly _node field and pass _node.TypeId and _node.FullQualifiedBaseType to GetPouNode. That way the target matches the type the user opened. The existing null checks on source, target and GetObjectToModify stay, so a missing source still skips the save. I still need to confirm that GetPouNode accepts a non-null base type the way I expect. A test should open an editor for a type whose base type is qualified and check that saving changes that exact tree node.